Environmental-management navigation start parameters keep the shared objects, requisition data and save/select/navigate callbacks they carry after the view is done. That keeps view models alive and leaks memory. The parameter should be able to drop these references, and report and reset whether it has changed.

Today the parameter is a plain bag of settable properties. Several hold objects or delegates handed over by the opening view model: SharedObject, RequisitionDetail, SelectedEquipment, OnMapLandedItemsSelect, OnSearchAndLinkAddItemsSelect, FuncToBeExecutedOnSave and NavigateEnvManDetail. Because the parameter probably outlives the view that used it, those references pin the view models. I am adding an explicit cleanup method that nulls exactly these reference-holding members, plus DischargedType and LogbookTypeName. I leave simple values such as PosId alone. I prefer an explicit per-class list over a generic reflection-based reset, because each class knows which members are callbacks or view-model-bound objects. The sibling parameter classes get the same method, so callers can treat them uniformly.

Calling cleanup twice must be harmless. I also add a dirty flag with a private setter and a method to clear it. Nothing here sets the flag yet, so which setters should mark it still needs a look. Whoever closes the view must call the cleanup, and that caller side still needs checking. A test should verify that every listed member is null after cleanup, that PosId is unchanged, and that clearing leaves the flag false.